In the quick report's EHAT accumulation, a row with a missing or non-numeric EHAT value resets the running total to 0 for that entry. This throws away totals already built up from earlier rows. The existing total should carry over unchanged when a row has no usable EHAT.

Right now EHAT is set only in two cases. When both the stored total in QuickReport[name]["EHAT"] and the row's "EHAT" + e01 + tempName value parse, it gets their sum. When only the row value parses, it gets that value. If the row value is absent or unparseable, EHAT keeps whatever it held before, and per the existing comment that is 0. That 0 is then written back to QuickReport[name]["EHAT"], which wipes out the accumulated sum. The fix is one more branch: when only the stored total parses, EHAT takes doubleEHAT. That keeps the current branch structure and just covers the missing case. Rewriting the whole thing as a sum with defaults would work too, but it would change more than needed.

I also need to update the comment, which currently describes the reset as the existing behaviour. If neither value parses, the result is still whatever EHAT held, so that case is unchanged. I should check how EHAT is initialised above. A test should run a sequence of rows where a middle row's EHAT key is missing or non-numeric, then assert that the total is preserved and that later rows keep adding to it.